On the tournament "level failed" screen, the leaderboard shows the wrong names when fewer entries come back from the server than the number of slots. If the name for the second, third, fourth or fifth place is missing or empty, the local player's name is written into the first-place label instead of the slot being filled. The first-place name gets overwritten, and the missing row keeps whatever text it had before. Each slot that has no name from the leaderboard should show the player's own name in that slot, and the other rows should be left alone.

In TournamentLevelFailed, several branches fill in the leaderboard labels from TournamentLeaderboardParser.names, going by index. For index 1 through 4, each block checks two cases. The first is whether the entry is null. The second is whether the entry is non-null but its ToString() is string.Empty. In either case the code falls back to BowHunterMemory.GetPlayerName(). The fallback always writes to top1PlayerName.text, whatever index was being checked. The else branches were not my concern here. I assume they write the parsed name to the matching label, but I should confirm that while editing.

The cause is a copy-paste error. The index-0 block was probably duplicated for the later slots. The index into names was updated each time, but the target label in the fallback was not. So a short leaderboard overwrites first place with the player's name, possibly more than once. The label for the missing slot is never set.

The fix is to point each fallback at the label that matches its index. names[1] goes to top2PlayerName, names[2] to top3PlayerName, names[3] to top4PlayerName, and names[4] to top5PlayerName. This applies in every branch where the pattern repeats, so the blocks handling two, three, four and five entries all need the same correction. I will keep the change to the label name only. The repeated blocks could be folded into a loop over an array of labels, and the code itself suggests that. But I do not know how the branches are chosen or whether they differ in small ways. One example: one names[3] check also compares ToString() to null. That comparison looks redundant but is harmless. A refactor would be a larger and riskier edit to a screen I cannot easily exercise, so I will leave that for another time.

I also need to check that top2PlayerName through top5PlayerName are declared on the class and assigned in the inspector. If they were not wired up, the code would hit a null reference where it used to silently overwrite slot one. The else branches probably already use those labels, which suggests they exist. I will check that in the editor rather than assume it. Scores or ranks shown next to the names may have the same slip, and the same fallback likely appears on a matching "level complete" screen. Those still need a look. I will not change them blindly in this edit.

One edge case remains. If more than one slot is empty, the player's name now appears in each empty slot, not once in slot one. That follows from the requested behaviour of filling each empty slot. Whether that display is ideal is a product question, not something this fix resolves. If names is shorter than the index being read, the null checks would not prevent an out-of-range error. That only matters if the array is not allocated to full size, which I should check in the parser.

A test should set TournamentLeaderboardParser.names to a mix of real, null and empty entries, then run the population logic. It should assert two things. First, top1PlayerName keeps the real first-place name. Second, each empty index shows GetPlayerName() in its own label. A case with all five names present should confirm that the fallback never fires.